Exporting data to Excel breaks during cleanup when one of the automation objects it works with is not actually a COM object. The cleanup call throws, and an export that already saved its file can end in an error instead of returning success. I want cleanup in both export routines to skip objects that have nothing to release, so exports finish normally in every case.

Both export paths end by calling Marshal.ReleaseComObject directly on each automation object: worksheet, workbook, workbooks and xlApp in the first routine, and xlSheet, xlBook and xlApp in the second. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. If any of these objects comes back as a managed wrapper, the cleanup throws. This happens after SaveCopyAs has already written the file, so the method fails instead of returning true, and the later Quit and release steps never run. That can leave Excel running.

I'll add one small private static helper that checks Marshal.IsComObject before releasing, and route every release through it. I prefer this to wrapping each call in try/catch, because catching would also hide real failures. It also keeps the cleanup sequence and the nulling of locals exactly as they are. A null argument would probably still throw inside IsComObject, but the objects are assigned before cleanup. Other release sites elsewhere in the project probably need the same treatment and still need a look. A test should release a plain managed object through the helper without any exception, and should confirm that a real COM object still gets released.